When a user loads their own hourly weather file, values that are out of range are never caught. Examples are a global irradiance of 1500 W/m², a negative humidity, or a cold-water temperature above 30 °C. The file is accepted and becomes the study's climate as though it were valid. The weather reader should reject such a file and report the error for the column that is at fault, so that bad climate data does not feed into a study. A rejected file should leave the study's climate as it was.

The weather-file reader reads each column of a row of the parsed table into its own Single variable: IrrGHS, IrrDHS, TempExt, HumRel and TempEau. Each column is converted with Convert.ToSingle under the English culture. After each conversion, the range checks compare a variable called Valeur, not the value just read. Valeur is declared alongside the others but is never assigned in this routine. As far as I can tell it stays at zero, so every bound test is against 0. Zero passes all of them: not below 0 or -15, not above 1200, 35, 100 or 30. The message flags such as "ErreurSurColonneIrradGlob" are therefore never set by a bad value. Only conversion failures in the Try blocks can reject a file.

The fix is to compare the freshly converted value for each column against that column's bounds. Irradiances must stay within 0 to 1200, outdoor temperature within -15 to 35, humidity within 0 to 100, and cold-water temperature within 0 to 30. With no reader left for Valeur, I drop it from the declaration rather than keep a dead variable. I could copy each value into Valeur before testing, but that adds a step for nothing and invites the same slip again. The bounds and message names stay exactly as they are. Note that these checks overwrite message, so a later bad column in the same row wins. I am not changing that.

Once rejection actually happens, the caller in the main form matters. It writes the chosen file name into Project.Meteo.fichier before calling VerificationFichierMeteo. A rejected file would leave the study pointing at it. That handler needs to remember the previous file and restore it when MessageMeteo is not "OK". The test helpers for answering dialogs probably also need adjusting, so a test can pick a file and capture the resulting message box.

A test should write a full-year weather file and then alter one row so global irradiance is 1500. Loading it should produce exactly the "Irradiation Globale" column error. The study's station, IdStation and file should be unchanged from the default Chambery library entry. Loading a clean file afterwards should then succeed. The latitude, mean temperature and yearly irradiation labels should update, and the project should record the new file as a non-library station.